The repair-request client service gives misleading text. The filter's documentation still says 0 means "all users" or "all statuses", but the service now treats -1 as "no filter" and 0 as "not yet approved". A caller following the comment would get only pending records when they meant everything. Errors from adding, updating and deleting repair records also carry titles copied from other features, such as "登录失败" or "删除设备信息失败", so a failed update looks like a failed device deletion. The documentation and every error title should describe the repair-record operation that actually ran.

In this service, `LoadRepairRecordByFilter` passes `userId` and `status` straight to the web service. Its XML doc and inline comment still say 0 means no filtering. The meaning on the service side has moved: -1 now means "all" for both fields, and a status of 0 picks out unapproved requests. The callers and tests I am working against use it that way. They pass 0 to get pending requests, 1 for approved ones, and -1 for all of a user's records. The code needs no change, only the wording. I'll state the -1 rule for both parameters and say that 0 is the unapproved status, since 0 is the value most likely to be passed by mistake.

The error titles were clearly copied from the device and login services. When the add fails on a non-success code it reports "获取设备信息", and its exception path says "登录失败". Update says "删除设备信息失败" whether the failure comes from `HandleResultWithNoReturn` or from the catch block, and delete's catch block says the same. The titles are what the user sees in the error dialog, so each should name its own operation: add, update or delete of a repair record. I'll make each method's two paths use the same title, so a failure reads the same whether it came from a bad result code or an exception.

A test should pin down that a failed `UpdateRepairRecord`, for example on a nonexistent id, gives an error titled as an update failure and not a delete. It should also cover the filter: status 0 returns only pending records, 1 returns approved ones, and -1 returns everything for that user. I still need to check whether a shared constant is meant to hold the update title, and make sure the literal matches it.